The sheet's margin storage uses bare numeric array indexes in the constructor defaults and in each of the six Margin properties (Left, Top, Right, Bottom, Header, Footer). Only a comment explains which number means which edge, so a slip such as reading slot 3 for the top margin would compile and go unnoticed. Each margin access should name the edge it means, using the margin-location type the project already has, so the code explains itself and mix-ups stand out in review. Default values and the behaviour of every property must stay exactly as they are.

Right now the constructor allocates `_margins` as a six-element decimal array and fills it by position: 0.7 for slots 0 and 2, 0.75 for slots 1 and 3, and 0.3 for slots 4 and 5. The comment above says the order is left, top, right, bottom, header, footer. MarginLeft, MarginTop, MarginRight, MarginBottom, MarginHeader and MarginFooter each read and write one hard-coded slot. The mapping is correct today, but it depends on every reader checking the numbers against that comment.

The project already has `SheetMarginLocation`, with members named Left, Top, Right, Bottom, Header and Footer. I plan to index with `(int)SheetMarginLocation.X` everywhere, so each access names its edge. I'm keeping the array and not switching to six separate fields or a dictionary, because the comment says the Margin properties rely on the fixed indexes and the array order must not change. Casting the enum leaves the storage and its layout exactly as they are. The important edge case is the enum's underlying values. They must be Left 0, Top 1, Right 2, Bottom 3, Header 4, Footer 5, or this change quietly moves values to the wrong slots. I still need to check the enum's declaration. If it numbers its members differently or adds members before Footer, I have to give it explicit values first. The array length stays six.

The constructor and all six properties change together, so no numeric index is left behind. Other code that touches `_margins` or the margin slots directly probably needs the same treatment. I'll search for it rather than assume there is none. A test should create a sheet and check the defaults: left and right 0.7, top and bottom 0.75, header and footer 0.3. It should then set each margin to a different value and confirm that every property returns its own value and none of the others change. That would catch a crossed slot or an enum value that doesn't match the array order.